In the dummy (in-memory) service, the payment history only ever lists a fixed set of made-up past meal deposits, one per student. Payments the user actually completes while using the dummy data — basket checkouts, invoice payments, meal-money deposits — never show up afterwards. For realistic testing, those successful payments should appear in the history, split per student, with fees included.

Today GetPaymentHistory builds one summary per household student from DummyClientData.Students, dated a week apart, each with a fixed 25.00 plus 2.00 total. Nothing is ever recorded when a payment succeeds, so the history can never reflect what the user just did. Several paths take money: the basket processing on success, the invoice payment that groups items by client, and the meal deposit that groups by client. I want one shared helper in this service that each of those calls after a successful order. It adds summaries to a new static list, DummyClientData.Payments, and the history returns the canned entries followed by these kept ones. I chose a per-student split because MobilePaymentSummary carries a single StudentKey and the history by student would need that. Within an order, I group the parts by StudentKey and sum them. The order's fees go only on the first entry and are then zeroed, so they aren't counted twice.

Edge cases: a student key may not resolve. Invoice lines match students by full name, which can fail and yield a null key. I still group such parts and look names up with FirstOrDefault and `?.`, leaving null names rather than throwing. The district name is looked up the same way. While wiring the invoice and meal paths, I noticed they take InvoiceKeys and StudentKeys from the whole list, not from the client group, so I'm fixing that too. Tests should check that one order for two students yields two entries sharing the OrderID, and that fees land only on the first. They should also check that declined baskets add nothing.